Save-data key strings such as "key_player_checked_shop" are typed out separately wherever a value is loaded and saved. A typo or rename on one side would quietly lose the player's saved state. Each key should be defined once and shared by every read and write.

In this class, IsPlayerChecked and SavePlayerChecked each build the same literal, "key_player_checked_shop", in a local variable and pass it to LoadBool and SaveBool on CommonBratalia.SaveManager. A comment exists only to warn that renaming one side loses the flag. The same pattern appears in the review dialog, review reward, login and money classes. The cleaner fix is one central set of key constants that every manager refers to. I am not adding a per-class private constant, because that only moves the duplication across files, and nothing would stop two classes from picking clashing strings.

The stored string must stay exactly "key_player_checked_shop". If it changes, existing players lose their saved flag, so the new definition has to keep the old text. The false default in LoadBool stays as it is. With a shared key, the warning comment is no longer needed. A test should save true, read it back as true, and check that the raw key string is unchanged so old saves still load.